Every WcfProxy call reports success in its own way. GetPanelFromId and GetDeviceFromId return EnumWcfGetStatus.DONE_OK. PutFile and InsertMapLocal return CltRetCode.Ok, or in one place ServicesReturn.Success. QuerySystem returns ResultE.NO_ERROR, and GetPanelLedDisplayStatus returns PanelCommandStatus.Ok. Callers have to remember which enum and which member go with which call, and mixing them up is easy. The proxy should report the outcome of every service call through one shared result type with a single "ok" value, so that all UI code checks for success the same way.

In the map editing code, the proxy lookups are checked against EnumWcfGetStatus.DONE_OK before a panel or device is used. That happens when the icon for a panel map item is chosen and when the device address label is built from panel.PanelNumber. If the panel lookup fails, the icon falls back to Properties.Resources.Icon_Panel_GEKKO. The label code works the same way: if a lookup fails, the address prefix is just left off. The enum is specific to the "get" family of calls, while other parts of the app compare against CltRetCode, ResultE, PanelCommandStatus and ServicesReturn. The inconsistency comes from each group of proxy methods having grown its own status enum.

The plan is to have all of these proxy methods return one enum, CommunicationResult, and make its Ok member mean success. Then every caller compares against CommunicationResult.Ok. I could wrap each old enum in a helper like IsSuccess(), but that would keep five types alive and still leave callers unsure which one they hold. A single return type makes the compiler catch any comparison I miss. In this file the work is mechanical: every check that compares GetPanelFromId or GetDeviceFromId against DONE_OK becomes a check against CommunicationResult.Ok. That covers the combined device-then-panel condition in the icon edit path, where && short-circuiting still keeps us from reading an unset tdev.

The other callers need the same update: the map upload in settings (PutFile, InsertMapLocal), the backup upload, the LED display polling, and the QuerySystem users in the system view. Those files also pick up some unrelated cleanup. One is qualifying System.Windows.Forms.Panel, probably because WCF.Panel is now in scope too. Another is switching from MigraDoc to MigraDocCore. I also need to check that the proxy maps every old failure code to a sensible CommunicationResult member, and that nothing still depends on telling apart failure kinds the old enums distinguished. In the system view the QuerySystem result is stored in err but list.Length is read without checking it. That is worth a look, but it is outside this change.

A test should pin down three things. A successful GetPanelFromId yields CommunicationResult.Ok, so the address label includes the panel number. A failed lookup returns something other than Ok, so the panel icon falls back to the default and the label has no prefix. The combined device/panel check only builds the label when both lookups succeed.